The registration forms wrap every text-box value in a redundant string conversion, as in System.Convert.ToString(Txtinc_tipo.Text) or Convert.ToString(Txtinc_registro.Text), even though Text is already a string. This clutters key-building and validation code and makes it harder to tell which conversions actually matter. The goal is to read text-box values directly wherever they are already strings, with no change in behaviour, across the consumption, order, transfer and listing forms.

In frmRegistroConsumo, the comparison values p_Tipo, p_CodFuncion, p_registro_ref and p_registro_guia each pass a control's Text through System.Convert.ToString. The register argument to LN_trconsumo_cab.getListartrconsumo_cab is wrapped the same way. Text is already a string, so the wrapper does nothing for non-null text. It makes no difference even for a null Text, because the string overload of Convert.ToString returns its argument unchanged, null included. Input controls normally return an empty string rather than null, but the wrapper would pass a null through unchanged anyway, so I don't need to check these specific controls before I call the change behaviour-neutral. The same pattern runs through the sibling forms: header and detail key building such as inc_registro and ind_registro, the referencia fields, and the transfer header.

I'm keeping the scope narrow. Conversions on Value, EditValue and Tag stay as they are, because those are object or numeric and the conversion does real work there. Forms like TxtMes.Value.ToString("0#") keep their padding. Expressions that already call .ToString().Trim() inside Convert.ToString are left alone too, so I don't touch trimming. The month-plus-register key ("03000125") must come out the same, because detail rows have to match their header. There's no new logic to test. A regression check would save a record for a single-digit month and confirm the stored key and the duplicate-key lookup are unchanged.